When experience is added while an earlier reward request to the server is still unanswered, the next send re-reads the whole banked amount and sends it again. The experience and tokens of the pending request then reach the server twice, and the bank is reduced by more than was added. Each banked amount should reach the server exactly once, and once the responses come back nothing should remain banked.

Today AddExp banks experience in PlayerPrefs under "offline_experience" plus the account ID before any send. When NetworkManager reports it is ready, AddExp sends the whole banked experience, plus the banked tokens, as sentExp and sentTokens. Only after the server accepts them does the success callback subtract those amounts from the bank. If a second AddExp runs before the first response arrives, the bank still holds the first amount, so the second request carries it again. The server credits it twice. When both responses land, the bank is decremented twice and can go negative. The subtract-on-success design itself is right, because a failure must leave everything banked. What is missing is any record of what is already in flight.

I'll keep two running totals, _expSending and _tokensSending. A send subtracts them from the banked values and adds its own amounts to them. Both the success and the failure callbacks take those amounts back off. On failure the amounts stay banked and become eligible for the next send. I prefer this over blocking sends or clearing the bank up front. Blocking would delay rewards, and clearing up front would lose them on failure. If the second send's amount works out to zero, a zero request still goes out, which is harmless. I should check that NetworkManager always invokes one of the two callbacks, or the totals would stay raised. The test should set one-second frames so a response arrives a frame later, call AddExp(10), advance a frame, call AddExp(5), and run a few more frames. It should then assert that the server gained exactly 15, the bank is 0, and no exceptions were raised.